The genre search form no longer builds against the current shared configuration and genre-list API. It still uses the old member names for the account settings, the request timestamp, the watch list, the log writer and the genre count. The form also fails to open under Mono because its genre image list is loaded from a serialized image stream that Mono cannot create. The form should compile again and open on both .NET and Mono, with the three arrow icons showing as before. Request pacing, retry-after-error behaviour and duplicate checks against watched items should stay as they are.

This form drives paged genre searches from a 160 ms timer. On each tick it checks whether one second has passed since the shared request timestamp on `appConfig`. If it has, the tick stamps the time and calls `SearchItems`. When the call fails, `SearchItems` logs a warning, pushes the timestamp five seconds ahead and returns without changing `Page`, so the same page is retried no sooner than six seconds later. The form also walks `criteria.Genres` to build the genre display and reads the developer id from the account settings. When adding products, it compares them against the already-watched items in `AllItems`.

The form stopped compiling because of renames elsewhere. The other forms now reach the same state as `Setting.Account`, `LastTime` and `Sets.AllItems`, and `Account.WebServiceError` is reached the same way. This file still uses `Settings`, `LastRequestTime` and `WatchList`. The genre collection is counted through `GenreCount` rather than `Count`. Logging goes through `Logs.PrependLog` rather than `Logger.Write`. I'll confirm those last two names against the config and genre types before relying on them. These are pure renames. Every condition and offset stays as it is: the `AddMilliseconds(1000) <= DateTime.Now` gate, the `AddSeconds(5)` push after a failure, and the `PageCount == 0 || PageCount >= Page` bound. I'll also update the comments that name `LastRequestTime` so they describe `LastTime`.

The bigger issue is `imlGenre`. The designer code assigns `ImageStream` from a resource of type `ImageListStreamer` and then sets key names for indices 0 to 2. Mono can't construct that streamer, so form construction fails there. One fix would be to build the icons in code. I'd rather keep them in resources but store each icon as its own entry, keyed by the same names as before ("arrow_normal_up_r.ico", "arrow_normal_right_r.ico", "arrow_normal_right_w.ico"). Each entry then goes into the list with `Images.Add(key, image)`. Adding them in the same order keeps both the keys and the indices 0, 1 and 2. That means any node that picks an image by index or by key keeps working without further edits. The main tree form's `iglTreeImage` gets the identical treatment, so the two stay consistent.

I also want an alias so that `WebBrowser` in this file means `SHDocVw.WebBrowser`. This file imports `System.Windows.Forms`, which has its own `WebBrowser`. The alias pins the unqualified name to the COM type, which is probably the type the file expects where it uses it. I still need to check each use site in the file to confirm that.

There are some edge cases. The resource file for this form must actually gain the three image entries. If a key is missing, `GetObject` probably returns null, and the failure would surface in `Images.Add` rather than as a clear missing-resource error. Each entry must also deserialize to something castable to `Image`. If the `.ico` files are stored as `Icon`, the cast throws, so they need to be stored as bitmaps, or the code must convert them. `TransparentColor` is still set before the images go in, which matches the old effect.

A test should construct the form (ideally under Mono) without an exception. It should assert that `imlGenre.Images` holds three images whose keys appear in the original order. It should also confirm the pacing: a tick less than 1000 ms after `LastTime` does not search, and a failed search leaves `Page` unchanged, moves `LastTime` five seconds ahead, writes the warning through `Logs` and enqueues it on the main form.